The C# binding for BrivadorBaseActivity is incomplete. From C# you can read CheckedGooglePlayServices but not set it. You also cannot call or override finishAsNotInitilised, newDeviceRegistered or onResumeInitalised, even though the Java class has them and the binding already has callback plumbing for at least some of them. The wrapper used when Java hands back a bare BrivadorBaseActivity also lacks an implementation of showProgressForInitialisation. Please fill these gaps so each of these Java members is usable from C# with the same visibility as in Java. Apps need to drive and customise the activity lifecycle without dropping into Java.

Today BrivadorBaseActivity exposes CheckedGooglePlayServices with only a getter. For finishAsNotInitilised, newDeviceRegistered and onResumeInitalised, the class declares the static method-ID fields, and for onResumeInitalised it also has the callback delegate and its Get…Handler. None of the three has a managed method body. Java can dispatch into a C# subclass only if there is a virtual method to override, and C# code cannot call the base behaviour at all. BrivadorBaseActivityInvoker overrides ThresholdType but has no ShowProgressForInitialisation. Since that member is overridden elsewhere, it is probably abstract on the base, so the invoker is probably not concrete as it stands.

The cause is plain omission. The fields and handlers point to the intended shape, so I finish the pattern the file already uses and do not invent a new one. Each missing method gets the standard body. It lazily fills its static method ID via JNIEnv.GetMethodID on class_ref, packs the arguments into a stackalloc'd JValue array, and dispatches. When GetType() equals ThresholdType it makes a normal virtual CallVoidMethod. Otherwise it makes a CallNonvirtualVoidMethod against ThresholdClass. That split matters. When a C# subclass overrides OnResumeInitalised and calls base, a virtual call would bounce back into the override and recurse. The nonvirtual call reaches the Java implementation instead. I keep the registered JNI names and signatures exactly as in the handlers, including the misspellings "Initilised" and "Initalised". Correcting them would break the binding to the Java methods.

Visibility follows Java. FinishAsNotInitilised and OnResumeInitalised are protected virtual. NewDeviceRegistered is public virtual, because the callers are listeners outside the activity. The CheckedGooglePlayServices setter gets its own Register attribute naming setCheckedGooglePlayServices with signature (Z)V and the connector GetSetCheckedGooglePlayServices_ZHandler. That connector and its backing ID field still need a look to confirm they exist alongside the getter's plumbing. If they don't, the setter will not register cleanly.

The invoker is a different case. It only wraps a Java object whose concrete type C# doesn't know. So its ShowProgressForInitialisation override always makes a plain virtual CallVoidMethod with no threshold check, and Java resolves the real implementation. It passes the State and the bool as two JValues. No local references are created for these arguments, so the finally blocks stay empty. That differs from the List-taking CreateMessage in BrivadorActivity, which has to delete its converted local ref.

The same gaps show up in sibling bindings, which I am filling in the same pass. SettingsActivity and RichMessageDetailActivity get ShowProgressForInitialisation overrides. RichMessageDetailActivity also gets AddExtraToNavigateUpIntent. BrivadorActivity gets ConversationSelected and CreateMessage. Each follows the same dispatch shape so the whole hierarchy stays consistent. Subclasses in other files that override these base methods should also be checked so that override modifiers match the new virtuals.

A test should cover five things. First, the project builds with the invoker concrete. Second, a C# subclass overriding OnResumeInitalised is invoked when Java calls onResumeInitalised. Third, calling base from that override reaches the Java code and does not recurse. Fourth, setting CheckedGooglePlayServices to true and then false reads back each value through the getter. Fifth, a BrivadorBaseActivity obtained only through the invoker can have ShowProgressForInitialisation called without a missing-method failure. A direct NewDeviceRegistered call from outside the activity should also compile and reach Java.